The NMEA event arguments type currently only accepts its payload as a raw byte array. I want it to also be constructible from another payload form, so callers that don't work with raw byte buffers can build and raise NMEA events directly. The device parser that raises checksum-failed and parse-failed events must keep compiling and behaving as it does today: the same events, carrying the original sentence text and no payload data. This matters because failed-sentence reporting drives diagnostics, and it must not break or change while the event type grows.

Right now the device parser reports bad input in two places. When a non-proprietary sentence fails `NmeaString.HasValidChecksum`, it clears `_startData` and calls `RaiseNmeaChecksumFailed` with `new NmeaEventArgs(nmeaString, null, null)`. In the dispatch switch, each sentence type (GGA, GSA, GSV, GLL, RMC, VTG, GBS, GST, RRE, GNS, PJSI, RD1, and the generic default) tries `NmeaString.TryParseString`. If that fails, it calls `RaiseNmeaParseFailed` with `new NmeaEventArgs(rawString, null, null)`. RD1 is the only case that passes the extra `true` flag. Every one of these calls passes a bare `null` as the second argument, which today can only bind to the byte-array parameter.

When I give `NmeaEventArgs` a second constructor whose second parameter is a different reference type, those bare `null` literals stop resolving. The compiler can convert `null` to either parameter type and neither overload is better, so every one of these calls fails with an ambiguity error. The problem is purely compile-time overload resolution. Nothing in the parsing logic is wrong.

The fix is to state which overload I mean, and I want to keep meaning the existing one. Writing `(byte[])null` as the second argument makes each call bind exactly as before, so the event carries the sentence text and a null byte payload. I did consider other approaches. Named arguments would only help if the two constructors' parameter names differ, and that couples call sites to naming. A static factory, or giving the new constructor a different arity, would avoid the ambiguity at its source. But those shape the public API around this one call pattern, and outside callers may want the natural overload. The cast is local, needs no change to the event type's design, and makes the intent obvious.

On edge cases, the third argument is also `null`. Casting the second argument alone is enough as long as that narrows the choice to one candidate. If the new constructor also differs in its third parameter type, the cast on the second still picks the byte-array overload uniquely, so that is fine. I also have to keep the surrounding behaviour the same. `_startData` is still reset before the checksum-failed event is raised, and the RD1 parse still passes its flag. Only the argument expressions change.

Other code probably constructs `NmeaEventArgs` with a literal `null` payload too, such as other device classes, the raise helpers, or tests. I still need to search the project for those and disambiguate them the same way. Otherwise the build breaks somewhere other than here. Any call that passes a typed variable rather than a literal is unaffected.

A test should pin down that a sentence with a bad checksum still raises the checksum-failed event. The args should hold the original string and a null byte payload, and the parser's partial state should be cleared. For at least one standard type and for RD1, a malformed sentence should raise the parse-failed event with the raw string intact and a null byte payload. A separate test should cover the new constructor, to show it builds args from the alternative payload and that the byte-array path is unchanged.